The offer-handling code in the Offers namespace is full of temporary locals that are assigned once and used on the very next line, such as the action built for AddAction, the TapJoy offer list, the confirm popup UI, the asset bundle name and URL, the Animation component, and the timed offer. They add noise without explaining anything, and make these methods longer and harder to scan. Please tidy them up so the code reads more directly. Behaviour must stay exactly the same, including the order in which calls happen and the null checks around them.

Several methods here follow the same pattern: a value is computed into a local, and the next statement passes that local on and never uses it again. Examples are offerAction going into AddAction, tapJoyOffers as the target of a foreach, confirmUI going to ShowConfirmPopup, assetBundleName going into bundles.Add, assetBundleUrl going to IsNeedToPreloadAssetBundle, animatedComponent assigned to popupTemplate.animatedComponent, and timeOffer handed to ShowTimeOffer inside StartCoroutine. None of these names adds meaning that the called method's name does not already give, so I want to inline each one at its single use.

The main thing to confirm is that inlining keeps the evaluation order. In every case the local is the only expression computed between its assignment and its use. Nothing runs in between, so moving the call into the argument or the foreach header changes no ordering. The foreach over provider.GetAdOffers("TapJoy") still calls GetAdOffers once, because a foreach evaluates its source expression a single time. The null guards on offerUI and offerUI.confirmPopup, and on uiData and uiData.prefabData, stay as they are, so offerUI.confirmPopup and uiData.prefabData.aseetBundleUrl are still read only after those checks. CreateTimeOffer still runs before StartCoroutine, because arguments are evaluated first.

I am leaving locals that are used more than once, or that carry real state, such as initialReward, offerUI inside the TapJoy loop, view, and result. Removing those would either repeat a call or hide a condition. The misspelled field names aseetBundleUrl and aseetBundleVersion remain as they are. Renaming them would reach beyond this file and go past a readability tidy-up.

No other file needs to change, since every method signature stays the same. Tests need to show that behaviour does not change. Actions created from actionsData are still added. The TapJoy confirm popup still shows for the first offer that has a confirmPopup, and the loop still stops there. The bundle-name list still has one entry per prefabData, in order. The preload check still gives the same result. Timed offers, those with a time above zero, still start the ShowTimeOffer coroutine.